The tests for the delivery note, quotation and sales order forms only check that a document can be saved, found, edited and deleted. Nothing checks what a user sees while typing lines. On the quotation and the sales order, the value total should follow a quantity changed after a line's value was shown. An amount typed on a line whose quantity is 0 should be accepted without a crash. A salesman typed on a quotation before its customer is chosen should stay. These tests are wanted so these behaviours cannot quietly break.

This test class drives each document form from the main window's menu. Its `Drive` helper makes a document with two lines, saves it, moves back to it, edits it and deletes it. That covers the document's lifecycle. It says nothing about what the form does while lines are typed, and that is where users notice problems: a stale total after correcting a quantity, a failure when an amount goes on a line with quantity 0, or a salesman field that empties itself. I want the quotation and the sales order pinned down on these points. Only this test file is involved.

Totals on both forms work the same way, so I write one helper, `Totals`, and two facts that call it, one per form, much as `Drive` is shared. The helper sets the user to admin and seeds what it needs with `ON CONFLICT DO NOTHING`, so reruns do not fail: the account `sd1` and two products, `sdp1` and `sdp2`. It registers the book through `Gen.select_books` and calls `loadCard`. Then it opens the form from the menu item and pumps a few `Application.DoEvents` so the form finishes loading. After that it fetches `DGV_voucher`.

Filling grid cells in code does not fire the edit events a user's typing would. So I get the private `call_balance` through reflection and call it after each change under test. This is the step I judge the form runs once a cell is done, but I still need to confirm that in the form code. I could try to send real keystrokes into the grid instead, but on a test display that is fragile. Calling the method directly tests the recalculation itself.

The first case is two lines at 2×10 and 1×30. I make column 4 current and change the first line's quantity to 3 while its value cell still shows 20. After the balance, `amt4` must read 60: 3×10 plus 30. If it reads 50, the form is adding the stale value cell. The second case sets the second line's quantity to 0, puts 50 in column 8, makes that cell current and runs the balance. Here the only requirement is that nothing throws. The obvious risk is a division by the quantity to get a unit price, so I assert no particular total for that line. Before saving, I put the line back to 1×30 so the save goes through, then delete the document so the book stays clean for the other tests.

The salesman test opens a quotation, clicks `btnNew`, and types `sd1` into `txtSalerID` while the customer is still empty. Then it invokes the private `txtSalerID_Leave` with the box as sender. The text must still be `sd1` afterwards. I expect the leave handler probably looks the salesman up against the customer, or clears the field when no customer is set, so the test pins that it does not. The test then clicks `btnExit` and `btnDelete`, and closes the form in a `finally` block.

Every test closes its form and hides the main window in `finally`, so an assertion failure does not leave windows open for the next test. The file's header comment needs a sentence about the new coverage, and the suite still needs the database script run first and an X display. `Line`, `Click`, `Get` and `Sql` are reused from the existing helpers. I should check that `Line` writes code, quantity and price into the columns these indexes assume.